The Initialize-* model cmdlets, starting with Initialize-VcfOpsRoleSyncOperationTargets, take their verb from VerbsCommon. As far as I know, Initialize is not defined there. These cmdlets should build and register with the standard Initialize verb, and their names must stay the same so existing scripts keep working.

The cmdlet attribute on InitializeVcfOpsRoleSyncOperationTargets names its verb as VerbsCommon.Initialize. In the PowerShell verb classes I know, Initialize belongs to the Data group and is exposed as VerbsData.Initialize. VerbsCommon probably has no such member, so the attribute likely does not compile. I want to point at VerbsData.Initialize. I could write the literal "Initialize" instead, but that drops the link to the approved-verb constants that the rest of the attribute style relies on. The resolved string is still "Initialize", so the cmdlet name, the noun VcfOpsRoleSyncOperationTargets, ConfirmImpact.None and the OutputType all stay as they are.

The same mistake sits on every Initialize-* model cmdlet in both the Ops and CloudBuilder namespaces, so all of them need the same one-word fix. I will leave the oddly cased nouns such as "VcfOpsscope" alone, because changing them would rename cmdlets. A test should read each cmdlet's CmdletAttribute and check that VerbName is "Initialize" and the noun is unchanged. It should also check that importing the module gives no unapproved-verb warning.